A level's one-time completion bonus XP is only remembered for the current play session. After the player quits and reloads a save, completing an already-finished level hands out the bonus again, so XP can be farmed by restarting. The set of levels that have already paid their bonus should persist with the rest of the saved state and survive a reload.

Right now StatisticsManager tracks which game states have already paid their bonus in bonusXpGivenStates, and CheckOneTimeBonusXp consults it. Its own summary says the set is kept in memory for the session. Nothing restores it from PersistenceStateData, so every fresh launch starts empty and the bonus fires again. The manager already subscribes to OnStateDataLoadFinish in its setup and unsubscribes in OnDestroy. I'll follow that pattern. It hooks OnStateDataLoaded to rebuild the HashSet from the saved list and OnWillSaveStateData to copy the set back into the data before it is written. Both get matching unsubscriptions in OnDestroy.

The data class needs a new list of GameState.STATE. I initialise it to an empty list so older saves without the field still load without a null. I use a List and not a HashSet there because it probably serialises more easily. The doc comment must change to say the set is saved with the state data. A test should complete a level, save, reload, and check that CheckOneTimeBonusXp returns false the second time. It should also check that a save with no entries gives the bonus once.